Tapping a school or grade on the first child survey page can fire twice if the user taps quickly, running the school handling or page navigation more than once. The buttons are supposed to be disabled while a tap is being handled and re-enabled afterwards, but the UI never sees that state change. Rapid double taps should be refused, and the items should become tappable again when the work ends.

Today the TapSchoolCommand and TapGradeCommand getters build a new Command<string> on every read. The lambda sets IsTapped and later calls ChangeCanExecute through the same property, so it notifies a fresh command that nothing is bound to. The bound command never raises CanExecuteChanged, and the view keeps it enabled. The timing is also off. For schools, ChangeCanExecute runs only after TapSchoolAsync completes, and for grades only after OnNextPage. IsTapped is then cleared with no notification at all. So even on the right instance, the disabled state would be announced only once the work is finished, which is too late to block a second tap.

I'll back each property with a lazily created field, using ??=, so bindings and the lambda share one instance. I'll also call ChangeCanExecute right after IsTapped becomes true and again after it returns to false. Other ways to guard the handler, such as an early return inside it, would leave the button looking enabled. Since the CanExecute predicate already exists, notifying it correctly is the smaller fix. A test should check three things. Reading a property twice yields the same instance. CanExecute is false while the awaited work is pending. CanExecuteChanged fires both when the tap starts and when it ends.